When a video is played in the video player page, its subtitles never appear. The video's subtitle data exists, but the player page does not expose it. Viewers should see the line for the current playback position. The line should clear once that line's time range ends.

Right now VideoPlayerPageViewModel's InitializeCommand fills in the title, counts, description and first part for a video. It then injects the video into the AI view model and builds the comment and other sections. It never touches video.Subtitles, so the page has nothing to show as a subtitle. A SubtitleViewModel already exists with Lines, UpdatePosition and CurrentSubtitle, but it was only used standalone in a test. I'll give the page a read-only Subtitle instance created once. Each time a video is initialized, I'll assign its Subtitles to Subtitle.Lines. I prefer this to building a new view model per video, because then any binding to Subtitle stays valid across video switches.

A video without subtitles should probably still clear the old lines. I'll need to check how Lines handles a null or empty collection. The player test should load a video with a line from 1 to 3 reading "hello". It should then confirm that position 2 shows "hello" and position 3 gives an empty string, so the end bound is exclusive.